Passing level 01 should unlock level 02 on the level-select screen, and the level 02 button should show green. Today it never shows as unlocked, even when "level01IsPassed" is saved as 1. The button should reflect the saved pass every time the screen loads.

In this method, level 01's button is set green, and then "level01IsPassed" is read from PlayerPrefs to pick green or red for btn02. After that comes the block commented "Start & reset for off prefab images", which disables the green and red images for btn02 through btn06. So whatever the PlayerPrefs check decided for btn02 is wiped out right away, and button 2 always ends up with both images off. The saved value is still read and logged, so the log looks correct while the screen does not.

The fix is about order. The reset should run first as the baseline, and the level check should run after it. I could instead drop btn02 from the reset, but then the reset block would stop being a uniform starting state, and the buttons for later levels would probably run into the same trap. A test should set "level01IsPassed" to 1, run a frame, and expect both the level 1 and level 2 green images to be lit. It should also check that the unpassed case shows btn02 red.